The test rig cannot see anything the module prints to the console: its traces and the switcher's log just go past. So a test cannot check that a given trace appeared or did not appear, such as a 401 message or a command going out. When a poll times out, the failure only gives the last output value, which says little about what went wrong. Tests need every line printed since their rig started, readable during the test and included in the timeout failure message.

Today Rig builds a Host, records output changes in Outputs and commands in Sent, and PollFor pushes "POLL" every 300 ms until the output matches. On timeout it fails with only the name, the wanted value and the current value. Console output from the module and the switcher goes to the real console and is lost to the test. The new REST tests need to assert on trace text, for example that a 401 line was printed or that "REST < displaySrc?displaySrc=2" went out.

I'll route Console through a TextWriter that splits output into lines at '\n', trims a trailing '\r', and keeps every line. The rig calls Console.SetOut in its constructor. I make the writer one static instance shared by every rig. Each rig stores the line count at construction and exposes Lines as everything after that count. That way rigs never reset shared state, and a rig's view starts where that rig started. Rigs that run at the same time would still see each other's lines. The module and the device probably print from background threads, so Write, Count and Since all lock the list. Overriding only Write(char) is enough, because TextWriter sends the other Write calls through it. It is slow, but only tests use it. A line without a final newline stays in the buffer and is not shown until a newline arrives.

PollFor's failure message adds the printed lines to the end. Tests should pin down that a known trace shows up in Lines, that absent traces are absent, and that lines from before the rig started are not in Lines.